The code that shows the distance on the end-of-run panel is confusing to read. The string is named as if it were received from somewhere, and the distance value carries a cast that looks unneeded. Clear this up without changing what the player sees.

After making the panel active, the current code formats `SC.distance` with one decimal place, appends " meters", and stores the result in a local called `received`. It then writes that string to the `Text` on "DistanceText" and on its child "DistanceText/DistanceTextShadow". The name `received` says nothing about what the string holds, so anyone reading it has to trace back to see that it is the distance label. The `(float)` cast makes it look as if a conversion matters here, when the format string already controls the output.

I will rename the local to `distanceText` and drop the cast, so `SC.distance` goes straight into `string.Format` with "{0:0.0}". The two `FindChild` assignments keep the same targets and now use the new name. The output should stay identical. I believe `SC.distance` is already a float, but I still need to confirm its declared type. If it were a double or a decimal, dropping the cast could change how the last digit rounds. A small check should pin down that a sample distance still renders as, for example, "12.3 meters" on both the text and its shadow.